The server-info parsing reads its fields through a set of NetReader helper methods with unreadable names that only forward to GetString, GetBool, GetByte and GetShort. This makes the wire format hard to follow and review. The reader and writer should expose only meaningful calls, and the parsing of server name, player counts, spectator counts, mode and local flag should read plainly without changing the format.

Right now the ServerInfo constructor pulls each field through NetReader wrappers with opaque names. Each wrapper is a one-line forward: one returns GetString, one GetBool, one GetByte, one GetShort. NetReader also has a 16-byte identifier reader under an opaque name, and NetworkWriter has a string writer that just calls Put. I could give these wrappers readable names, but they add nothing over the base NetDataReader methods. So I'll call GetString, GetBool, GetByte and GetShort directly and delete the wrappers.

The read order and widths have to stay exactly the same. That order is name, full flag, player count and max players as bytes, spectator counts as shorts, mode as a byte cast to StrikeCore.GameMode, and the local flag. Callers of the deleted identifier reader and string writer in other files still need a look, and probably need switching to an existing equivalent. A round-trip test should write a ServerInfo payload and check that every field, including a spectator count wider than a byte, parses back unchanged.